The `InvariantMessage` on our plugin exceptions (MailChimp, CheetahDigital, Marigold, Cloudinary, UrbanAirship and others) is not actually invariant. When the exceptions resource `Culture` is something other than the invariant UI culture, `InvariantMessage` often comes out in the same localized language as `Message`. That defeats its purpose: logs, support tooling and anything matching on message text need one stable, language-neutral version. Whenever an exception fills in `InvariantMessage`, it should always hold the neutral-resource text, formatted with the same arguments as `Message`, whatever the current UI culture of the thread is.

Each factory method builds the exception with a localized `Message` from the typed resource property. Then, only when `PelneRexExceptions.MailChimp.Culture.IsInvariantUICulture()` is false, it sets `InvariantMessage`. It does this by calling `ResourceManager.GetString("<key>")` and passing the result through `string.Format` with the same `arg0` (and `arg1` for `SegmentationForChannelExecutionReturnsNoSubscribersWithFormat`). Finally it returns `exception.AddMetadata()`. The guard exists because an invariant copy is only worth storing when the localized text might differ from it.

The bug is in which overload of `GetString` gets called. The one-argument overload resolves against the thread's current UI culture. It does not use invariant resources, and it does not use the `Culture` property the guard just read; the comment in the Cloudinary file says exactly this. So in the usual case, where the current UI culture is a localized one, `InvariantMessage` picks up the localized template and ends up matching `Message` instead of being neutral. If `Culture` and the thread culture differ, the result depends on whichever thread threw, which is worse. The fix is to ask explicitly for `System.Globalization.CultureInfo.InvariantCulture` in every one of these `GetString` calls. That makes the resource manager return the neutral resource no matter what the thread state is.

The code suggests other routes, and I considered them. Reading the typed property, as `Message` does, goes through `Culture`, so it would return the localized text again. I could temporarily set `Culture` to invariant, read the property, and then restore it. But that changes shared static state on the resource class, and other threads formatting exceptions at the same moment would see it. The culture overload of `GetString` is stateless and already exists, and the call sites already use string keys. So passing the culture there is the smallest change, and nothing else moves. The keys, the argument order and the guard all stay the same.

Some edge cases carry over unchanged. The comments warn that if a key is missing, `GetString` returns null and `string.Format` throws `ArgumentNullException`, which replaces the exception we meant to throw. Asking for the invariant culture does not change that risk. It does mean the key now has to exist in the neutral resource file itself, and a satellite file can no longer hide a key that is missing from it. So I should check that every key used here, such as `DataFieldIsMissing`, `FieldNameFormatNotFound` and `StatisticsForCampaignNotFound`, really is in the neutral resources with matching placeholders. When `Culture` is invariant, the branch still does not run, so `InvariantMessage` stays as whatever the initializer left it.

The same pattern is repeated across the other plugin exception files: CheetahDigital, Marigold, Cloudinary, UrbanAirship, and probably more. Some call `IsInvariantUICulture` as an extension method and some as a static method, and some use the generic `AddMetadata<T>()`. Each `GetString` call that feeds an `InvariantMessage` needs the same culture argument, so I will search the project for every `InvariantMessage = string.Format(` site rather than trust the ones I already know of. Key names differ between plugins, for example `DataField0IsMissing` next to `DataFieldIsMissing`, so I should not change any keys along the way.

A test should set both the resource `Culture` and the thread's current UI culture to a culture that has localized resources. It should then create one of these exceptions and check two things: `Message` is the localized text with the argument filled in, and `InvariantMessage` equals the neutral template formatted with the same argument. A second case should leave the thread UI culture different from `Culture`, to show that `InvariantMessage` no longer depends on the thread. The two-argument segmentation exception should confirm that both arguments land in place.